The business object model doesn't build against the current FensaFen persistence library. The relation attributes on DepRoleBadge's Badge and DepRoleSetting properties still pass a query-direction value the library no longer accepts. They need to compile again and keep describing child-to-parent navigation over the same relations.

The Badge and DepRoleSetting properties in this class carry RelationProperty attributes naming "Badge_DepRoleBadge" and "DepRoleSetting_DepRoleBadge" with QueryDirection.ToParent. Sibling classes use QueryDirection.ParentQuery for the same child-to-parent case, including the CfspControlRoleSetting and Document rows and the DepRoleBadgeDataRow in the separate SecurityObjectModel namespace. So ToParent is probably a name the FensaFen enum no longer has, and this file stops the build. The smallest sound fix is to switch only the enum member and leave the relation names, property types and getters and setters alone.

I won't add an alias or a second attribute. The rest of the model is settling on ParentQuery, and a second spelling would only split it. Other files still need a pass for leftover ToParent uses and for the Read/ReadOnly rename in DataSourceAccessType. The check that matters is that the project compiles and that Badge and DepRoleSetting still resolve their parent rows through those two relations.